The test helpers that put the player into a VFR circuit currently fake the join by setting aircraft flags and registering the aircraft with the circuit manager directly. Tests built on them therefore never exercise the real radio flow and can pass even when joining or reporting through the tower is broken. The helpers should reach the joined and downwind-reported states the way a pilot would, through the toolbar menu calls and readbacks. The calls differ per region, so this must work for each plan the tests use.

Right now `Joined` flies the plan, then writes straight into the aircraft flags. It assigns the arrival runway, announces the aircraft to the tower, marks the circuit active and registers it with `CircuitManager`. It also sets the landing intention from a parameter. `Reported` builds on that and just flips `hasReportedCircuitIntentions` with a touch-and-go intention. Both call `TryRefreshActions` by hand. This skips the whole tower dialogue, so the hold-listener tests sit on top of states that the real menu path may never produce. I want the helpers to drive the same `/menu` commands a user picks from the toolbar.

The join phrasing is regional. For KCRQ the sequence is Report Inbound, then Inbound: Pattern Work, then Position Report. For YSCN it is Request Join followed by Readback. Every other plan uses Request Join and Inbound for Circuits. I'll select the sequence with a switch on the plan name and give each call an 8-second wait so the tower can answer. After that I send a final Readback for the clearance and place the aircraft on downwind. YSCN ends up with two readbacks. That looks odd, and I should check whether the second one is harmless there or whether the YSCN exchange really takes two.

`Reported` then sends Report Downwind with a 1-second wait, Downwind: Touch & Go, and Readback. That makes the intention parameter on `Joined` unnecessary, so I drop it, and the manual `TryRefreshActions` calls go too. I still need to confirm that no other caller passes an intention. The tests should show that the tower really ends up with the runway assigned and the circuit registered when reached this way, and that the hold listener still acts after the downwind report.